The main window tests leave two behaviours unchecked. One is that the values list draws its items in its own text colour and not the transparent colour used on the grouped buttons. The other is that a message box still open when the alert's time-out fires delays the alert's close until the next time-out. Both should be covered so that regressions show up.

The first test adds values and then selects and deletes "B-200", but it never looks at how lbValues is painted. I want an assertion that lbValues.ForeColor equals SystemColors.ControlText. That catches a styling pass that gives every control the Transparent colour of the GroupButtons and leaves the list unreadable. The check goes right after the values are added, so the list has items and has its normal look before any deletion.

The second test pumps 8500 ms and expects m_AlertOnLoad to be disposed. It never covers the case where a message box is still up at the time-out. To hold a box open across that moment, I need the Desktop helper Answering to close boxes after a delay I choose instead of its fixed 100 ms. So I give Answering an optional milliseconds parameter with a default of 100, which leaves existing callers unchanged. I then click cmdCreate with milliseconds:=8500 before the pump, and the alert should still end up disposed after the later time-out.